Popping back to a suspended game state leaves the user interface root and input on the popped state's element, so the revealed screen can't be seen or used. Sprites from a sprite sheet also ignore the manifest's name prefix, so they can clash across manifests.

When a state becomes current, the code clears `Suspended` and calls `Start` only if `startNew` is true. On a pop, nothing tells the returning state it is active again, so a UI-driven state never gets `RootUIElement` and `ActiveInputUIElement` back. Calling `Start` again would rerun its full startup. I prefer a separate virtual `Resume` that the base class leaves empty and the UI state overrides to reclaim the root and input. Its `Start` can then just call `Resume`.

With the same pass through the manifest loader, sheet sprites go into `images` under `sprite.ImageName` alone, while other images probably use `namePrefix`. I will key them as `namePrefix + sprite.ImageName`. Any caller that looks sprites up by their bare name still needs a look.

Tests should check two things. After push then pop, the UI root is the first state's `Element`. A prefixed manifest's sprite is found under the prefixed key and not under the bare name.